Several map view pages in Zenvador.NormeTia.Core.Views have private helpers for the km-marker and elevation-line toggle buttons whose names break the codebase's conventions. They start with a lowercase letter, and "elevation" is misspelled as "elivation". A neighbouring helper, SetShowMapLegend, is already PascalCase. The misspelling also appears in a doc comment and an inline comment. The mismatch makes the helpers harder to find by search and looks careless. The wanted outcome is consistent, correctly spelled names and comments across every affected page, with no change in behaviour.

Each affected view has two private helpers, setKmButton and setElivationLineButton. They are called from the constructor, from OnAppearing (or its equivalent), and from the OnKmTapped and OnElevationTapped handlers. In this file setKmButton writes the setting back and colours its icon white for on and black for off. setElivationLineButton's body sits inside a try. Next to them, SetShowMapLegend and SetLocationSettingsWarning already use PascalCase. So the odd ones out are only these two, and only in their casing and the "Elivation" typo. Nothing about the logic needs to change.

I am renaming them to SetKmButton and SetElevationLineButton, which matches the existing SetShowMapLegend pattern. I considered a broader cleanup, such as pulling the duplicated toggle logic shared by the pages into a common base or helper, since the three views clearly repeat it. I am keeping this to a pure rename so the change stays trivially reviewable and carries no behavioural risk. Because the methods are private, the only callers are inside each class. Every call site in each file has to change together, or the build breaks: the constructor, the appearing path, and both tap handlers. While I am in these files, I will also fix the "elivation" spelling in the summary comment and the "Elivation Line" inline comment, so a search for the misspelling finds nothing.

One edge case is worth checking: XAML or reflection bindings that might name these methods by string. The XAML wires up OnKmTapped and OnElevationTapped rather than the helpers, so the rename should be safe there, but I will still grep the whole project for the old names to confirm. No new tests are needed. A successful build is the real check, plus a quick manual toggle of km markers and the elevation line on each page to confirm the settings still persist.